In the analysis editor, the context menus on the query, display-definition and condition text areas are built with descriptive local items, but the rest of the editor's code refers to the menu entries through its own generic menu-item references. Those references are never tied to the items that actually appear in the menus, so code that enables, disables or otherwise touches an entry through them does not reach the visible menu. The generic references should point at the real items as soon as each menu is built, so both ways of reaching an entry act on the same object.

Each menu-building method creates its items as locals, wires their Click handlers and Tag, and adds them to the text area's ContextMenu. The two find-next entries, menuItemZnajdz_RE and menuItemZnajdz_ST, start disabled when queryText is empty, and the RE method's comment notes that it never turns its entry back on. Nothing in these methods stores the items anywhere else. The editor's other code is probably written against the generic fields menuItem01 to menuItem29. If so, it works on references that never point at the items the user sees, which would explain why those entries, find-next included, are never switched back on. The control side already has the same split, and the constructors now call JoinDesignerControls to alias the generic control fields to the designer's ux* controls. The menu items need the same treatment, but they don't exist until these methods run, so a constructor mapping can't cover them.

I plan to assign the fields at the end of each building method, after the items are created and added. The footer/condition method sets menuItem01 to menuItem03. The RE method sets menuItem04 to menuItem17, ending with the RE find-next item. The ST method sets menuItem18 to menuItem29, beginning with menuItem16EdytujParametrGraficzny_St and ending with the ST find-next item. I could instead rename the locals to the generic names, or rewrite every caller to use the descriptive ones. Both mean touching a lot of code. Aliasing at the point of creation follows the pattern already used for the controls and keeps the descriptive names readable where the menus are built. The two lists are not symmetric: the RE menu has system-function, SQL-template and offline-template entries that the ST menu doesn't. I need to check that each field gets the item its callers expect, because swapping two of them would compile and quietly act on the wrong entry.

Edge cases: if a method runs more than once, the fields just follow the newest items, which is the right behaviour. If a method can exit before its end, its fields stay unset, so I should check that no early return skips the assignments. The names menuItem16 and menuItem17 are easy to mix up with locals such as menuItem16Szablon_Tekstu_Do_Wyswietlenia_RE, so I'll double-check spelling. The code that reads these fields may also need a look to make sure it doesn't run before the menus are built.

A test should build the menus and check that each generic field is the same instance as the matching entry in the ContextMenu's MenuItems. It should also check that enabling menuItem17 or menuItem29 through the field enables the visible find-next item, and that both start disabled when queryText is empty.